Term extraction sends the source and target text to DeepSeek and expects one term pair per line in the reply. Today the reply comes back with its line breaks collapsed into spaces, so the per-line parsing fails and terms are lost or garbled. Extracted terms should come through intact, one per line.

The extraction method builds a string holding "原文" and "译文" and sends it through _client.Translate with jsonMode false. It then splits the answer on "\r\n", "\r" and "\n" and handles each line as one term. Translate is meant for segment output, and it merges newlines into spaces. After that the split finds one long line, and every term pair on it runs together. The cause is the translation path, not the prompt.

I'd rather not add a flag to Translate or undo its newline handling, because segment translation still needs that. The client already has Test, which returns the reply as the model gave it, so I call Test with the same text and prompt and null for the remaining argument. I leave a comment explaining why. A test should pin down that a multi-line term reply yields one entry per line. It should also check that blank lines are skipped, since RemoveEmptyEntries drops them.